When a list of "Data" entries is deserialized as part of a larger XML document, its ReadXml keeps reading past its own element to the end of the document. This swallows sibling content and leaves the reader in the wrong place. It should consume only its own element, empty or not.

Right now ReadXml runs a do/while loop over reader.Read() until the reader is exhausted. It appends every "Data" element it meets anywhere from the starting position onward. For an IXmlSerializable embedded inside another object, that breaks the contract. The serializer expects the method to consume exactly the wrapper element, start tag through end tag, and hand back a reader positioned on the next sibling. So any fields after the list are lost or misread. An empty wrapper like <X/> is also wrong, because there is no end tag to stop at.

I'll call MoveToContent first and record the wrapper's Depth. If it is an empty element, I read past it and return. Otherwise I loop only while the depth is greater than the recorded one. When the loop ends on the matching EndElement, I read once more so the caller lands after it. I keep the existing "Data" handling inside the loop and keep appending to an existing list. The doc comment should now say the scan stops at the end of the current element.

Tests should cover a list followed by a sibling element that still deserializes correctly, an empty self-closing wrapper, and reading into a non-empty list.